The DeviceModel source files in the ZenbeFen BrinoLin component import many namespaces they no longer use, such as device context, web services, modularity presets, visibility and dialog result aliases. Each file should import only what it actually uses, so dependencies are easy to see and build warnings stay quiet.

This file's using block pulls in several namespaces whose types probably appear nowhere in its body: BrinoLin.Extension.Frameworks.DataObjects.Device.DeviceContext, the Device interfaces, Infrastructure.WebServices, Extension.Services.Log, the Modularity and Modularity.Presets namespaces, the xCommon.Visibility types, and the Dependency interfaces. It also declares the aliases DialogResult and TestResult from Extension.Services.Dialog, which probably go unused too. I plan to drop these and keep the ones the code still relies on, including System.Drawing, Infrastructure.Logging, Services and RulesAndDependencies. I am taking this out of the other DeviceModel files in the same pass, rather than making a one-off edit, so the whole folder ends up consistent.

The DialogResult alias needs care. Removing it could let a bare DialogResult resolve to a different type through some other import, so I still need to check for any remaining uses in this file. The real test is that the project still compiles without new ambiguity errors and that behaviour is unchanged. A clean build with no new unused-using warnings should settle it.